Saving model views loses how each view looked. Today the view file holds only each view's name, usage type and whether it is the initial view, plus the PMI, note and section links when those are saved. When a saved view is loaded again, its camera is gone and every model instance's visibility, placement and colour fall back to defaults, so a user-defined view shows the wrong thing. Saved views should keep their camera and the look of their instances, so that reading the file restores the view as it was.

SModelViewWriter builds, for each model view, a JSON object with name, usageType and isActivated, and adds it to the views array. With IsSaveOther it also writes the view_pmis, view_notes and view_sections links. Nothing about the camera or the instances is written, even though SModelViewReader probably already reads a "camera" object and an "insAttributes" object with plcPath, visible, matix and color per instance and restores them. So the write and read sides disagree, and a round trip drops everything that makes a view look the way it does.

I will write a "camera" object only when the view says its camera state is kept (GetUpDataCameraState), and an "insAttributes" object only when the model state is kept (GetUpDataModelState) and the instance dictionary is not null. That way views that never captured these properties stay as they are now. The keys have to match what the reader expects, not the names the instance attributes use internally, so I map plcPathID to plcPath and matrix to matix, and keep visible and color as they are. I copy an entry only if the attribute actually has it, so partial instances are written without empty values. Each instance object is keyed by its "path" entry. If two instances share a path, the later one overwrites the earlier one.

For this I need accessors that other code does not expose yet. One returns the view's camera settings as name/value pairs in the form SetCamera takes them, and gives an empty dictionary without a native view. The other returns an instance's raw attribute dictionary. A test should check that a view captured from the current scene exposes camera settings including "position". It should also check that handing those settings to a fresh view through SetCamera restores the same camera.